When events are disabled in the arena battle setup, the code claims heroes are "cached" and the formation is filled "with no events". Neither holds: heroes are only hidden, and formation filling is identical either way. The misleading comment and redundant branch should be cleaned up.

Right now, for each ReqContext the loading coroutine takes the hero GameObject. If GlobalManager.instance.eventService.enabled is false, it calls SetActive(false). The comment above that check says heroes are cached and hidden and the formation is filled directly with no events. After the loop, an if/else on the same flag runs heros.ForEach(form.AddHero) in both branches. So the branch does nothing, and the comment describes behaviour the code doesn't have. That misleads anyone reasoning about the events-off path.

I'll collapse the if/else into one unconditional heros.ForEach(form.AddHero) call. I'll cut the comment down to what actually happens: heroes are hidden. Behaviour stays the same, since both branches were already identical and the SetActive(false) path is untouched. I'm not adding real event-free formation logic here, because nothing shows what AddHero would skip. Whether it fires events internally still needs a look. A test should confirm that every loaded hero is added to the formation with events both on and off, and that heroes are inactive when events are off.